Buying the Desert or the other locked environment with coins takes the price off the balance on screen, but the lower balance does not survive a restart, so coins seem to come back. The balance after an environment purchase should persist and show correctly elsewhere, such as the garage.

In EnvSelectionManager, the purchase handler checks GetTotalCoinBalance() against 40000 or 80000. It then assigns Singleton.SingletonRef.TotalCoinBalance directly and refreshes TotalBalanceText. The direct field write changes only the in-memory value. Nothing tells the singleton to save it, so on the next launch the old balance is probably read back. Meanwhile the unlock flag is probably saved, so the player keeps the environment without paying for it. I plan to send both branches through UpdateTotalCoinBalance, which other code presumably uses to change and save the balance together. I still need to check that it really saves. A separate save call after each assignment would be easy to forget in the next purchase path.

The tests should pin down two things. In the desert purchase test, after Launch(), GetTotalCoinBalance() must equal the reduced amount, and isDesertEnvUnlocked() must still return 1. In the garage flow that already spent coins on a car, an upgrade and an environment, TotalCoinBalanceText must show 100000 minus 25000, 1500 and 40000, so the other screen sees the updated balance. The 80000 branch needs the same fix, even though these tests only exercise the 40000 one.